Users can be found through the default search section, but files and their components cannot. A file that has been committed and rebuilt by the file-building job cannot be looked up by its revision and time stamp. A task kept inside a file's component also cannot be found by words in its title or by its performer's name. The search tests should cover both cases with the example host's task component. They should check paging over the found tasks, that each task carries the right full id, and that it resolves back to the rebuilt file. Plug-ins rely on this search path, and today it is untested.

The search tests today build the container with only Anna as the current user. They check user full-text search through DefaultSearchSection, covering prefix matching and paging. Nothing exercises searching over files or component elements. The container also has no file component registered. The default module registration registers only the generic DefaultSearchResultTransform, with no transform from task documents to ComponentElementViewModelBase. It also has no document converter for file revisions. A task search would therefore have nothing to turn a TaskSearchDocument back into a view model, and a File revision index would have no converter. I am adding a TaskSearchResultTransform and registering FileRevisionDocumentConverter for File/FileRevisionDocument in the default registration.

To test this I need a real task component. HostTaskComponent from the example host keeps tasks in the component's Data. Each task's FullRecId is the component's full id plus "/" and the task's 1-based position. I register it in the test container through the BuildContainer callback, as IFileComponent and as itself, single instance. That way the File can create its component from the template and the test can resolve the same instance to add tasks. I could write a test-only stub component instead, but reusing the example's component keeps the test, the example scenario and the plug-in story consistent.

The new test creates a file "file-1" with three tasks. Two of them share the word "Согласовать", and one task has Boris as performer. It commits the file and runs BuildFileJob through IFileBuilder as an IOneTimeJobPerformer. It then reads the rebuilt file back from the repository cache. The revision check feeds that rebuilt file into the in-memory revision index. It builds a filter matching the same revision and a time stamp at or before ModifiedAt, and expects exactly the rebuilt instance back. Using the same rebuilt object matters because the task hits must point at the rebuilt file, not the file object I built by hand.

For tasks, a DefaultComponentSearchSection over HostTaskSearchArguments and TaskSearchDocument queries "Согласовать" with skip 1 and take 5. It must return only the second match, "Согласовать опись", with FullRecId ending "/3". Its FileItem.File must be the rebuilt file. A multi-word query that includes the performer's first name must narrow the result to the contract task alone. That pins down that the performer's name is indexed alongside the title.